After a ticket purchase, the shop's purchase-success callback stays registered, even after the shop closes. A later purchase from an unrelated shop opening can replay an old action such as a dart refill. Each callback should fire at most once, and only for the shop opening that set it.

Right now, when a purchase succeeds, UnityHandler adds the tickets and refreshes the ShopUI ticket display. It then calls buySuccessfulCallback if it is non-null, but never clears it. ShopUI's close path also leaves it alone. So whatever the last opener registered stays live. The next successful purchase runs it again, even when the shop was opened from somewhere else, for example from prop2Btn, which probably registers no callback.

I'll copy the callback to a local, null the field, and only then invoke the local. Clearing it after the call would be wrong: the callback might reopen the shop and register a new callback, and that new one would be wiped. I'll also null buySuccessfulCallback when ShopUI closes, so an unused callback can't outlive its window. The test should open the shop via prop2Btn after an earlier flow, complete purchase "2", and close the shop. It should then assert that tickets reach 750 and dartCount stays at 3.